Two English comments in the TCP exchange helpers only restate what the next lines plainly do. One sits in EncPc_ExAsciiData, the other in the exception handler that closes the client. They add noise among the Chinese-language comments and should go, leaving behaviour exactly as it is.

EncPc_ExAsciiData turns the ASCII string into bytes with System.Text.Encoding.Default and converts them to hex through HDStr.ByteArrary2HexStr. It then passes the result to EncPc_ExHexData. A comment above it says the text is sent as it is, spaces, commas and tabs included. That is already clear from the encoding call. In the catch block, a comment says the connection is closed there. The null check on TcpClientSend followed by Close() says the same. Neither comment adds anything the code doesn't show, and the Chinese comments next to them already explain why that catch path exists.

I'll delete just those two comment lines. I'm leaving the code, the existing Chinese comments and the returned ex.Message untouched. I'm not rewording the comments or moving them elsewhere, because restating the code in any form keeps the same noise. Since only comments change, compiled output and behaviour stay the same, so nothing needs a new test. Building the project is enough to confirm it.